The clan relic reward window reads its summon info, resource totals and chest items from the clan data store using bare numeric keys such as 11, 12, 13, 14 and 16. Nobody reading the code can tell which slot holds what, and a mistyped number would silently read the wrong entry. The same magic keys appear across the other clan screens. The data slots should be referred to by meaningful, shared names everywhere, so the code is readable and the keys stay consistent. Behaviour should not change.

Right now ClanRelicReward reads several entries from ClanData.MyData by raw integer. GetData<CMD_G_FightTeamHelpSummonInfo> uses 11 for the normal boss help info and 14 when ClanData.m_bTimeBoss is set. GetDict uses 12 for the resource rewards shown in lbReward, and 13 or 16 for the chest items depending on time-boss mode. ClanRelicView, RelicRewardEntry, ChangeName, ResourceSpotPanel and the leaderboard code use the same kinds of numbers, with 2 for the base team info. Nothing ties a number to its meaning. Because the normal and time-boss variants sit right next to each other, swapping one key for another is an easy mistake and it would not fail loudly.

I'm replacing each literal with a named member of ClanData.SDIC: ALERT for 11, RESOURCES for 12, REWARDITEMS for 13, TIMEBOSSHELP for 14 and TIMEBOSSITEM for 16. Elsewhere INFO stands for 2 and FT_INVITTEBE for the global invite dictionary at 5. The names must map to exactly the integers used today, because stored data and parsers still write into those slots. Any mismatch would break lookups without a compile error. Some call sites probably still use raw numbers, possibly the writers in the event parser, so I need to search for the remaining literals to keep readers and writers in agreement. MasterData does the same thing for player data with a cast from the MASTER_DATA enum. For the clan keys, the calls take the SDIC members directly, so SDIC presumably holds values the store's key parameter already accepts.

This is a pure rename and no logic changes. The branching on m_bTimeBoss and the chest filtering stay as they are. To test it, I'd assert that each SDIC member equals its old integer, then open the reward window in both normal and time-boss modes and check that the same boss name, reward text and chest entries appear.